On Mono, opening the metadata creator control fails during construction. The property grid has no active view until it is shown, so hooking the Tab handler crashes. The control should open normally on Mono, and Tab handling should keep working on .NET.

In the constructor, after setting connSettings.SelectedObject, I hook MetadataCreator_KeyDown on passTxt. I also hook it on connSettings.ActiveControl.Controls[1], which is the grid's own edit area, so that Tab moves between properties. On .NET the grid already has an active view at this point. On Mono's PropertyGrid, ActiveControl is null until the grid is shown, so this line throws a NullReferenceException and the control never gets built. The simplest fix is to guard the hook with a null check. The catch is that on Mono the grid's edit area is not hooked, and Tab there behaves in the default way. The passTxt hook is not affected. I'll record that in the comment.

The rule-grid code does the same thing with RuleGrid.ActiveControl, so it needs the same guard. There is also a related Mono ordering problem: ControlsToProperties can run while RefreshPropertiesControls is still filling the controls. That reads controls that hold no value yet, so it should return early during a refresh. A test should build the control with ActiveControl null and check that construction succeeds.